When a parameter transfer targets a joystick that is read-only, the "Transfer Failed … is Read-Only." error appears, but the program then stays stuck in the transferring state and never becomes ready again. The failed transfer should leave the program usable, and a test should guard this.

The transfer code checks each target joystick's WriteEnabledState. When one is not WriteEnabled, it shows "Joystick ID #{joystickID} is Read-Only." and returns false. On that early return, Globals.State.TransferringParameters is never cleared, so Globals.State never reports Ready again and the UI stays blocked. The fix is one line: clear TransferringParameters just before that return. I am not moving the reset into a shared finally, because other exit paths probably handle the flag already and I don't want to change their ordering.

In the existing transfer test, after the successful transfer to the other joystick, I'll mark every connected joystick except JS as ReadOnly. WriteEnabledState has no public setter, so I'll set it through reflection on Devices.Device, on the UI thread. Then I click buttonTransfer and assert two things: ProgramFixture.Messages contains the Read-Only message for the other ID, and Globals.State.Ready is true. A finally block restores WriteEnabled so later tests are not affected.